When a line already has a promotion applied and a supervisor then sets a special price on it, the special discount comes out wrong. The promotion's peso discount is being treated as a percentage of the list price. With a 120 service at 50% off (a 60 discount) and a special price of 50, the line should show a special discount of 10 and a total of 50. A special price must land on the price the supervisor typed, whatever promotion or cash discount is already on the line.

The special-price handler reads the line's PrecioLista and its three discount columns. It adds DescuentoPorcentaje, DescuentoEfectivo and DescuentoPromocion into one value and uses that as a percentage of the list price. Then it subtracts precioEspecial, and the result is capped at the list price before being stored as DescuentoEspecial. DescuentoEfectivo and DescuentoPromocion appear to be amounts in pesos, not percentages. For a 120 line with a 60 promotion and 50 entered, the code works out 120 − 72 − 50 = −2 rather than 10. Whether and how a negative value gets clamped before storage still needs a look.

My fix keeps only DescuentoPorcentaje as a percentage of the list price. The other two columns are subtracted as plain amounts, alongside precioEspecial. That gives 120 − 0 − 0 − 60 − 50 = 10, which is what should be stored. I considered turning the peso columns into percentages first so the sum would still work. I rejected it because it adds a division and rounding for no benefit. The existing cap at precioLista stays as it is.

The test should drive the real form. As a Supervisor, it creates a non-special service priced 120 for category 1, plus an active, non-auto promotion giving 50% off that service, plus a car in that category. It adds the service and picks the promotion in uxComboPromocion, then applies it. It then answers the two prompts with "Cliente frecuente" and "50". It should assert that uxTextBoxDescuentoEspecial reads 10 and uxTxtTotal reads 50. Afterwards it deactivates the promotion so it cannot affect other tests.